When a friend's promote time is charged, the server's reply carries only the new time, not which friend it belongs to. So the new time is not tied to the friend who was charged. That friend's promote time should be updated, so the friend list shows the right value.

Right now the reply handler for the friend charge-promote-time protocol reads the diamond and flag bytes, updates cash, then calls SetFriendPromoteTime(promoteTime, false). What the false means is unclear. The call names no friend, because the packet holds none. SetFriendPromoteTime is probably being changed to take a friend UUID and a time, so this caller must supply the UUID from somewhere.

I could have the server echo the UUID, but that changes the wire format. Instead I remember the UUID on Network when SendFriendChargePromoteTime runs, as chargePromoteFriendUUID, and pass it back in the handler. The byte reads and the cash update stay as they are.

This fits how handlers already work: m_dicHandler keeps one handler per protocol, so only one charge request is expected at a time. Two quick requests would overwrite the stored UUID, as they already overwrite the handler. The field starts at 0, so a reply with no matching request would target UUID 0. A test should charge friend X and check that only X's promote time changes to the value in the reply.